The Facturar checkout form no longer builds. Its partial class is spread over several files, and many fields are declared in more than one of them, among them VentaConcluida, CodCxC, NumComanda, Grilla, dtMesa, nroMesa and the public text boxes. Some helpers the checkout code calls are also missing. Each member should be declared exactly once, the missing helpers should exist, and the checkout should behave as before.

This part of Facturar declares a block of state near the top. That block covers frmFacturar, the static VentaConcluida, NumerodeFactura, CodCxC and NumerodeAutorizacion, plus _Moneda, _Vale, CotizacionDolar, Factura, NumComanda, several client and voucher codes, _HoraFactura and EmpleadoInstiEncontrado. A second block near the end holds _FacturaPantalla, the controllers, the static Grilla, the Numero and Texto arrays with their counters, the public text boxes and ButtonEfectivo, _CodSuc and the mesa fields. Other partial files of the same class declare many of the same names again, which is why the compiler rejects them as duplicates. The fix is to strip these declarations from every part, this one included, so that each member ends up in a single place. Renaming the copies apart would split state that the code treats as one.

The risk lies in initializers and types. One copy writes VentaConcluida = false and NumComanda = 0, which match the defaults. The same copy also writes _CodSuc = "", and that does not match the null default, so the surviving declaration has to keep "" or string checks may break. The static fields must stay static, because VentaConcluida is read after the form closes. Numero, Texto and the counters are still needed by the presas-statistics helper, so they must survive somewhere. A test should confirm that the project compiles and that a finished sale still leaves VentaConcluida true and CodCxC readable afterwards.